When the dialog loads saved settings, setting the quad checkbox fires its change handler. That handler swaps the X divisions value with the alternate value, so the loaded X divisions come out wrong. Loading settings should leave the stored X divisions value as it is.

Right now OnQuadCheckedChanged always runs its swap. It saves alternateDivisions, sets alternateDivisions to divisionsXInput.Value, and puts the saved value back into divisionsXInput. The method that applies settings sets divisionsXInput.Value from settings.Steps and then sets quadCheckBox.Checked from settings.Enabled. If that assignment changes the checked state, the handler fires and swaps in the alternate value. The existing comment there even admits that the handler does not check updatesEnabled. That loading code seems to clear updatesEnabled while it runs, which the comment relies on; I should confirm this.

The fix that matches the rest of the code is to return early from the handler when updatesEnabled is false. That is the same guard the flag exists for. The other option is to unhook the event around the assignment, but that would sit apart from the pattern the class already uses. I also need to update the comment at the call site. A test should load settings with Enabled different from the current checkbox state and check that divisionsXInput equals settings.Steps. It should also check that toggling the checkbox after loading still swaps the values.